The tests that run the registration program only capture its standard output and exit code. They cannot read the log it writes beside itself, inspect or seed the web server settings it saves, or easily supply the settings a registration needs. Under Mono, a negative exit code such as the -106 returned when activation is refused also comes back as a different positive number. We need tests for the deactivate, activate and plain registration jobs that check the real exit code, the log and the saved server settings.

Right now the harness copies the program into a temporary Folder, lets tests edit the config through Set, and Run returns process.ExitCode after reading standard output. That is enough for argument checks, but the server jobs report through log.txt and write to VirtualUI.Settings.txt, and the harness has no view of either. I'll give it a Log property that reads log.txt and a ServerSettings property that reads and writes VirtualUI.Settings.txt. The write side lets the deactivate test start from a licence that is already marked active. Every registration test needs the same basics: virtual path, name, file name and an encrypted user name. So a SetProfile helper fills those in, and an AddWingsProfile helper appends a Profile element under WingsProfiles so the rule tests can add existing entries.

The exit code is the subtle part. Mono passes on only the low byte, so -106 arrives as an unsigned value and the assertion fails. I'll cast the result to sbyte rather than special-case Mono. The cast leaves small codes unchanged where the full value comes through, and it restores the sign on Mono. Codes outside the sbyte range would wrap, but the program's codes are probably small. The Run summary should say this so nobody is surprised. The tests should pin down exit 0 for deactivate and registration and -106 for refused activation. They should also check the log messages and count exact lines in the settings, such as License.Active=0, Port=6590 and an IconData that decodes back to the original bitmap.